The MessagePack formatters in SOLVEVAN.RPC.Proxy, including the one for Status, read each field into a meaningless local such as item1 or num2. That makes it hard to check that the read order matches the properties. Locals should be named after the properties they fill, consistently across formatters.

The Status deserializer checks for a five-element array. It then reads two Int32 values, a Boolean and two strings into item1 through item5, and builds a Status from them. Whether item3 really belongs in IsEditable can only be told by counting positions. Other formatters use the same item numbering, and the Krankenkassennummer one uses type-based names like num, flag and dateTime. None of them say which property a value feeds. A wrong pairing would compile without complaint, and in formatters as large as the 24-field Schnitt one it would be easy to miss.

I'm naming each local exactly after its property (Id, ACLVersion, IsEditable, LinkName, StatusName) and writing the initializer as Id = Id. This is legal C# because the left side binds to the member. The read order, the types, the array-length check and the depth handling stay the same, so the wire format does not change. Existing round-trip tests should still pass. They ought to pin the field order, ideally with distinct values per field so a swap would show up.